Several names in the webview handling and page-loading code are misleading or misspelled. One parameter is called "type" even though it carries the page URL. A delay parameter is called "seconds" even though it is used as milliseconds. Two method names contain typos: "GetTvb52ramaPage" and "LoadHTMLIntoHompage". Anyone reading or calling this code can be misled about what to pass. For example, they might pass seconds where milliseconds are expected. Please rename these so the names match what they mean, with no change in behaviour.

DelayGetSource takes a string called type. It passes that string to window.loader_obj.showSource as the first argument, and the surrounding comment already says that argument is the page URL. StopLoading takes an int called seconds and hands it straight to Task.Delay, which waits in milliseconds. A comment exists only to explain that mismatch. The method that fetches a tvb52 drama page is spelled GetTvb52ramaPage, and the homepage loader is spelled LoadHTMLIntoHompage. Each of these makes a reader stop and puzzle over it, and the seconds name invites a caller to pass a value a thousand times too small.

I want to rename rather than change meaning. I could make StopLoading really take seconds and scale the value inside, but its callers presumably already pass millisecond values. Changing the unit would quietly change every timeout. Renaming the parameter to milliseconds makes the name match what happens. It also makes the explanatory comment redundant, so I drop it. DelayGetSource's type becomes url for the same reason.

The method renames have to reach every call site. Here that means the vod-detail branch that calls GetTvb52ramaPage. In the page-builder code, that means the method's declaration and the LoadHTMLIntoHompage calls in the about, search, setting, channel setting, overscan, welcome and user guide pages. The LoadHTMLIntoHompage definition and any other callers still need a search so that nothing is left on the old spelling. Any call that uses named arguments such as type: or seconds: would also break, so that is worth checking. The check that matters is that the project still builds. Delays, the showSource arguments and the tvb52 navigation should behave exactly as before.